Several purchasing and payment screens misbehave. A new purchase can be registered before a status is chosen, and choosing one in the status selector may not reach the status value that registration checks. Saving an opening payable or receivable balance should mark the supplier or customer as having an initial balance, since that decides whether purchases and sales can be entered. Clearing the closing date should remove the mark again. Outgoing payment slips should get a withdrawal number automatically, and should not be saved if none can be issued. In the payment detail, each purchase slip should show its own purchase code.

Today the outgoing payment view model posts the lump as it stands. If nobody typed a withdrawal number, the slip goes to the API without one. The existing test for H_2/H_3_1 avoids the problem by hard-coding "H2-T01" and then searching with the prefix "H2-T". Against a shared database that is fragile. A second run probably collides with the earlier row, and a prefix search can match more than one slip, so Assert.Single may fail for reasons that have nothing to do with the feature. The screen should issue the number the same way the rest of the app does, and the test should follow that path.

In the save handler I want to act only when withdrawal_no is null or whitespace. In that case I fetch a number through CommonUtility.GetNumberingAsync with NumberingEnum.Type.WithdrawalNo. If that returns empty, I return before posting, because a slip with no number should never be registered. A number the user typed is left alone. The test then takes a number from the same numbering call, asserts that it is not empty, saves with it, and searches on that exact number. That pins down both the numbering and the single-row lookup.

The initial-balance flags matter because they decide whether purchases (F_1) and sales (C_2) can be entered. What I want pinned down is observable behaviour. A new supplier starts with is_initial_balance_supplier false. Posting an accounts payable summary with an opening amount and a closing date turns it true. For customers, a receivable summary turns is_initial_balance_customer true, and re-posting the same row with current_closing_date cleared turns it false again. Where the flag gets maintained on the server side still needs a look, so the tests check it through the supplier-by-code endpoint. There is a catch: GetSuppliersByCodeAsync reads its row limit from the WPF login information, which a test process does not have. So I call the same URL directly through ExcuteHttpClient.GetDataListAsync with a limit of 0. GetPaymentSummariesByIdAsync has the same constraint and I read it the same way. I use fresh supplier codes (992701, 992501, 992702) so these tests don't disturb rows used by the others.

For the purchase header, an unselected status must block registration. PurchaseBases' validation indexer should return a non-empty error for "PurchaseStatus" on a new instance. Setting the selector-facing property to PurchaseSlipEnum.Status.Purchasing should write through to the byte status field that registration actually checks (4), and the error should then disappear. The risk I'm guarding against is the selector binding to a value that never updates status.

For G_6_2, the payment detail's purchase slip headers should each carry the purchase code of their own purchase. The current behaviour is probably that every slip shows the same code, or a code from the wrong purchase. To catch that, I create a dedicated supplier and two purchases with distinct codes, G62-T02 and G62-T01, on different days before a 2038 closing date. I run payment closing for that supplier, load the summary by the id that comes back, and compare the sorted purchase codes to both originals. Sorting keeps the assertion independent of whatever order the API returns rows in. The far-future date keeps this test clear of the closing dates used by the other tests.

Whatever server-side fixes these tests depend on live in other files. They still need checking against these expectations before the tests can be trusted. Nothing else in this test file has to change beyond the new tests and the outgoing-payment test's number handling.